Deleting a plain measurement that feeds a summary correctly drops the summary's total to zero. Undoing that delete brings the measurement back, but the summary still shows zero. The summary should return to its original total after undo, so the dimensions view matches the drawing again.

Today ActionUndone deals with an undone delete by reloading only the restored tools that are MeasurementSummaryTool, through Load(null, measurementTool.IMeasurement). Any plain measurement that comes back is ignored. The summaries that include it keep the value they were given when the delete was applied, and the doc comment on ActionUndone says the same. The fix is to add an else branch for plain measurements that calls UpdateSummaries(measurementTool.IMeasurement). That mirrors what undoing an add already does for plain measurements, so I reuse the existing refresh path and add no new one. I also update the doc comment.

The test needs a page scale and metre units set. It draws a path from 100,100 to 244,100 and summarises it as "Walls", which the view shows as 5.08. It then selects the path and deletes it, checks the summary row reads "Walls 0", and checks that undo brings back "Walls 5.08".